In the campaign order wizard, the condition-product step has no way to filter or sort the products inside its groups. The campaign-product step is getting filtering and sorting in the same work. On the condition step, users should be able to narrow the products to what they can actually order for the campaign, and to choose how the products are sorted. The filter choice should be remembered for that screen, and the view should show whether a filter is active. Until a sorting is chosen, products should be ordered by name. On large campaigns, scrolling an unfiltered, unsorted list is slow and easy to get wrong.

Right now the condition presenter only builds groups. GetCampaignConditionGroupsAsync disposes the old groups and reads the campaign's condition groups. For each one it collects the matching condition order items and creates an EditableCampaignConditionGroup. Nothing about filtering or sorting reaches those groups, so the UI has nothing to bind to. The campaign product list presenter is getting the same feature, and I want this presenter to match it so the two wizard steps behave alike.

The presenter will hold a filter builder of type CampaignConditionProductCollectionFilterBuilder and a CampaignProductSortingBuilder. The constructor seeds the sorting builder with an ascending sort on product name, which gives the default order. GetAvailableProductFiltersAsync builds the list of filters. For now that list is the orderable-from-campaign filter, with its value taken from the saved settings for the CampaignWizardConditionProducts screen. Filters with nothing available to pick are dropped. SetProductFiltersAsync saves the orderable value back to those settings, rebuilds the filter builder and pushes the result to the groups. GetAvailableSortingsAsync and the sorting builder come from EditableCampaignOrder, the same as on the product step, so both steps offer one set of sortings.

Rebuild versus mutate: each time filters are applied I build a new filter builder and apply every filter to it through SetFilter. Clearing a filter then cannot leave a stale condition behind. IsAnyFilterActive is true if any SetFilter call reports that its filter is active. The builders are handed to each group through SetFiltersAndSortings. The reload flag is false while the groups are being created and true when existing groups change, so only groups that are already loaded tell their listeners to reload.

Ordering is the subtle part. The groups take the builders when they are created, so the filters must be initialised before that loop runs. InitProductFiltersIfNecessaryAsync runs once, guarded by _wasFilterSet, at the start of GetCampaignConditionGroupsAsync. If the UI has already asked for the available filters, the cached _currentGetFilters list is reused, so the initial builder matches what the UI shows. Otherwise the filter list is fetched at that point.

Edge cases. SetProductFiltersAsync casts the first filter whose type is OrderableFromCampaign. First throws if the caller passes no such filter, and I state that in a comment so callers pass the set returned by GetAvailableProductFiltersAsync. If the orderable filter has no available items, it is dropped from _currentGetFilters, and the initial builder then carries no filter, which is what we want. SetProductSorting and SetProductFiltersAsync can be called before any groups exist. SetGroupsFiltersAndSortings checks _campaignConditionGroups for null, and the builders are still stored, so the next group load picks them up. EditableCampaignConditionGroup needs a SetFiltersAndSortings method that feeds the builders into its product loading. That work happens in the group class and still needs to be checked there.

A test should pin these down. It should open the wizard over a campaign with condition groups and show that turning on the orderable filter limits the condition products. It should check that IsAnyFilterActive follows the filter state and that the choice persists for the screen through the settings. It should check that the default order is by product name and that choosing another sorting reorders the products already loaded. The integration test being added alongside covers both the product step and the condition step, which fits this.